The TestPlans view models, starting with TargetReportViewModel, have accumulated `using` directives for namespaces that nothing in the files references. This clutters the headers, triggers unused-import warnings and hides the file's real dependencies. Remove them without changing any behaviour.

TargetReportViewModel imports several namespaces that nothing in the file seems to use: Selvivik.CommonControls.Library, Selvivik.PowerBI.MdxExecutor, Selvivik.CommonControls.Services, Selvivik.TestPlans.BIDataCompare.Properties, Selvivik.CommonControls.Behaviors, Selvivik.CommonControls.Events and Selvivik.Util. Other view models across BIDataCompare, BICrossEnvironment, BIFunctionalTestPlan and PowerBIRTP have the same kind of leftovers, so I'm cleaning them together. The imports it keeps, such as Selvivik.Common.Behaviors, Telerik.Windows.Data and System.Linq, stay as they are.

The risk is a using that looks dead but isn't: extension methods (LINQ-style helpers from a Util or Behaviors namespace), attached properties, or a generated Properties.Resources reference. So I'll rely on the IDE's unused-using analysis rather than guesswork. I'll also check the other partial parts of TargetReportViewModel, since each file needs its own imports. Type-name ambiguity could change if two namespaces export the same name, so a clean build is the real test.